Story scripts currently can't drive the main camera cleanly. When the scene already contains a camera, the manager keeps no reference to its object. Scripts also have no story-level names for camera modes (idle, other, story jump, target), and they must always pass a callback when restarting the camera. Cutscenes should be able to hand the camera to animation and back to follow mode without these workarounds.

When `cameras` already exists, the setup code skips creating `MainCamera.prefab`. It never assigns `cameraObject`, so that field probably stays null for every later use in a scene that ships its own camera. The fix is to assign `cameras.gameObject` in the else branch. `CameraStart` also demands an `Action` even though story code often has nothing to run afterwards, so I make the parameter default to null. I still need to check that the body tolerates a null callback before invoking it.

For the story modes I add a nested static class of int constants inside `CameraManager`. Idle, other and story-jump map to `global::CameraType.Animation`, where animation takes over and the camera does not follow. Target maps to `Normal`, which is follow mode. Keeping the story vocabulary here is simpler than renaming or widening the global `CameraType`. The nested name shadows the global `CameraType` inside this class, though. Every existing reference in the file then has to use `global::`, and those need a look. A test should pin down the mode mapping, that `cameraObject` is non-null in both setup paths, and that `CameraStart()` runs without a callback.